The day's message history loads one message fewer than it should: with MaxLoaded at 11, only 10 messages stay loaded while scrolling. Dropping a message from the bottom also subtracts the wrong margin when the dropped message was grouped with the one before it, so the day's height drifts and folding then reopening it gives a different height. The snapshot drawing also leaves a sprite batch undisposed. All three should be fixed.

`shouldRemoveAMessage` fires at `children.Count >= MaxLoaded+3`. Add and Insert use it to drop a message from the other end, so a day settles at one message under MaxLoaded. The +3 probably covers the non-message children at the front of the list, which `RemoveFromBottom` also skips with its `children.Count > 3` check. Making it a strict `>` keeps exactly MaxLoaded messages. `RemoveFromBottom` has a separate bug. It takes the last child off first and then decides on the short margin by comparing the two children still left at the end. But the margin it has to subtract is the one Add gave the removed message: short when that message joined the one before it, meaning same direction, the earlier message has a non-null Time, and the two are under 5 apart by `Utils.TimeDifference`. So I test `toRemove` against the new last child. I also require `toRemove is Message`, so a non-message child taken off the bottom still gets the normal margin.

The snapshot path calls `batch.End()` but never disposes the batch. The batch is probably created for each snapshot, so I dispose it right after End. The history test needs to change with this. It expects 11 messages loaded (3–13, and 0–10 after dragging to the top). Old 10 sits two minutes after old 9, so a short-margin pair is loaded while scrolling. After fold and reopen the day must come back at exactly the height it had before.